In the email branch of the PDF conversion, the local variable that holds the generated PDF path is called strhtmlFile. That name suggests it holds an HTML file, which misleads anyone reading or maintaining the code. It should be renamed to show it is the PDF output, with no change in behaviour.

For .eml and .msg attachments, the code calls _GenerateHtmlForEmail to build the message as HTML in memory. It then passes that string to HTMLToPDFromHtmlString. That method returns, through its out parameter, the path of the converted output, and if it returns true the code appends that path to _FileList. The local is named strhtmlFile, but judging by the method name and by _FileList collecting files to merge, the value is the resulting PDF path, not an HTML file. The name invites wrong assumptions, for example that the file still needs converting or that it is an intermediate to delete.

I am renaming it to strPdfFile across its three uses: the declaration, the out argument and the Add call. This is a pure rename. Nothing else in the file needs to change, since the local is scoped to this block. No new test is needed beyond the existing email-to-PDF path still producing the same list entry.